The centipede does not go after the closest player; it locks onto the wrong target. Its death also seems to be reported to the AI Director under the wrong monster slot, so the Director's counts drift. It should chase the nearest player and report its death correctly.

In the targeting loop, CentipedeAI only takes player i when `smallestValue < newValue`, so it reacts to players farther than the current best. It then writes `newValue = smallestValue`, which never updates the running minimum. The result is that the last player beyond the starting threshold wins, not the nearest. The fix is to compare `newValue <= smallestValue` and store the new distance in `smallestValue`. With `<=`, a tie goes to the later index, which is fine. The starting value of `smallestValue` still needs a look: it must be large enough that any player can qualify.

On death, the centipede calls `RemoveMonster(0)`, and Burrower uses 1. The Director's slots are being moved up by one in the same change: the centipede goes to 1 and Burrower to 2. That makes slot 0 probably something else, which I still need to confirm in AIDirector. The outdated cross-reference comments in both files go. Tests should place players at different distances and assert the closest becomes `target`. They should also check that a centipede death decrements slot 1.